An account that is partway through the tutorial's home steps, after battle 1 but before battle 2, gets stuck after the login check during boot. It should carry on into the lobby like any normal login so that the player can finish the home steps.

In the boot frame, `login.step_tutorial` checks the account flags in order: name change, then the skip prompt, then the battle tutorial. The matching branch sets up the next step, for example the battle path through `execute_locationAction` with an `LLState_AssetBundleWaiting`. When no flag matches, the delegate simply returns. Nothing then moves the `LLState_LoginCheck` forward, so the login stalls. I am narrowing `Account.IsEndBattleTutorial_2` to "home steps done" and naming the wider range `IsHomeTutorial`. With that, the home-step accounts probably land in exactly this empty case. I should confirm which flag the battle branch actually tests.

Adding a separate home-tutorial branch would only repeat the ordinary path. So the fix is a final `else` that calls `login.execute_action()`, the same continuation a non-tutorial login takes. The lobby's player guide then picks up the home steps through `IsHomeTutorial`. The name-change path also has to tolerate a missing owner profile on first login.

A test should pin down two things. A tutorial account with battle 1 done and the lab parts step not done reaches the lobby. The name-change and prompt paths still branch as before.